The separator characters in the software-ID list exchanged between server and client ('|' between entries, '=' before the counts, '/' between the two counts) are written as bare literals in several places on both sides. Nothing keeps the two sides in step, so changing the format in one place silently breaks parsing in another. The separators should be defined once and shared, with today's wire format unchanged.

Right now the client handler splits the packet's ValueString on a literal '|' to get the entries. It splits each entry on '=' to separate the SWID from its counts, then splits the counts on '/' into two numbers. The single-entry SWIDList path repeats the '=' and '/' splits. On the server side, the response is trimmed of '|' with another literal. So the format exists only by convention, copied in each place. I want every one of these sites to refer to shared constants in the ServerClientCommon Constants class: SwidStringSeparator, SwidLicenseCountSeparator and SwidLicenseAvailCountSeparator. I still need to check whether these already exist there or have to be added. I prefer that over a local field in each file, because the point is that server and client read the same definition.

These must be char constants, since the calls build a char array for Split and Trim. Their values must stay exactly '|', '=' and '/' so that older peers still interoperate. The surrounding logic, including the token-count checks and the substring handling before the '=' split, stays as it is. A test should feed a multi-entry list and a single SWIDList value through the parser, check the resulting SWID and count fields, and confirm the server's trimmed response string is byte-for-byte what it was before.